The bonus monster score scale truncates fractional multipliers in OddCloud. A scale of 2.5 adds only one extra copy of the score, not 1.5 copies. Players are shortchanged. The extra points added to the bonus and the RSTA3 rune stone bonus should reflect the full fractional scale.

Right now OddCloud casts (tmpFloat - 1) to int before multiplying by the score. Any fractional part of GetBonusMonsterScoreScale is thrown away. A scale of 1.5 gives zero extra, and 2.9 gives the same as 2.0. The label still shows "*" plus the true scale, so what the player sees and what is awarded disagree. The fix is to multiply the float (tmpFloat - 1) by the int-cast score first and truncate the final product to int. I apply this to both GameData.AddBonus and GameData.AddScoreRuneStoneBonus with "RSTA3". The comment about taking "the integer part" becomes wrong and needs rewording.

MiniBoss, Bigstone and BasePlayerWeapon have the same pattern and get the same correction, so every monster type awards bonuses the same way. Rounding the product instead of truncating it is another option. I keep truncation so that only the multiplier semantics change. Tests should pin down that a scale of 1.5 now yields a nonzero bonus. A scale of exactly 2 should give the same result as before. A scale of 1 or below should give no bonus.